Two recording bugs need fixing. When the app goes to the background during an SD-card recording, it currently calls the no-card stop path, which is wrong for card recordings. Also, when the device reports an error starting an SD-card recording, the app still shows the recording panel and starts the timer. Only a successful start should show that recording UI.

In the background handler, after `rtPlayControl.StopRTPlay()`, any `recording` flag leads to `recording = false` and `remoteDevice.StopNoCardRecord()`. But `recording` seems to cover card recordings too, since `RecordGroup.isCardRecord` tells them apart. So a card recording gets the no-card stop call. I'll add `!isCardRecord` to that condition so only no-card recordings are stopped there. A card recording is saved on the device's SD card, so it probably can keep running when the app is backgrounded. I should check that the resume path still leaves the UI consistent.

In the `SDCardStartRecord` callback, the error branch shows a toast. Then it falls through to `recodingGroup.SetActive(true)` and `StartRecord()`, which an existing comment already flags as wrong. Returning right after the toast is the smallest fix and leaves the success path alone. `isCardRecord` is already set to true before the call, so it may need resetting on failure; I'll look at that. A test should cover an error reply (no panel, no timer) and backgrounding during a card recording (no `StopNoCardRecord`).